GetAllVisualWheels in VehicleProfiles is hard to read. Its local names, tempAllLocalWheels and tempIndexNum, say nothing about what they hold, especially the index that picks front or rear within allVisualWheels. Rename these locals so the left/right and axle slot logic reads clearly. The method's behaviour and the order in which it fills allVisualWheels must stay exactly as they are now.

GetAllVisualWheels collects every LocalMeshVisualWheel under the transform, including inactive ones. It turns each wheel's axle enum into 0 or 1: any value greater than 1 becomes 1, and everything else becomes 0. It then asks connVCScript.IsLeftWheel, passing the axle and wheelNumber, whether the wheel is on the left. Left wheels go into allVisualWheels at 0 plus that value, and the others go in at 2 plus it. The names "temp" and "IndexNum" hide the point that the number is a per-side axle slot. That makes the indexing hard to follow when someone checks which array position is which wheel.

I'm renaming only: tempAllLocalWheels becomes localWheels, and tempIndexNum becomes axleSlot. The raw enum cast still goes to IsLeftWheel, not the folded slot, and that has to stay as it is. Both names are local to this method, so no other code has to change. I'm not reworking the branch into a ternary or touching the 0+/2+ arithmetic, so the compiled behaviour stays the same. Any checks that allVisualWheels fills the same four positions for a sample vehicle should pass unchanged.